In MelneNex.Parameter, the Manager class exposes its setup routine as a public method called `Mng`, a cryptic abbreviation that gives callers no hint of its purpose. It should carry a clear, descriptive name so the API reads naturally, in line with other naming cleanups in the codebase.

Both Manager constructors forward to a public instance method, `Mng`, passing the name, base registry key, translator flag, a font and the default-font-only flag. The first constructor supplies a Tahoma 9pt regular font and false. The method does the real setup, starting with a check on a null Name. The only problem is the name. `Mng` is an unclear abbreviation for what is plainly the object's initialization. I'm renaming it to `Initialize` and keeping the signature, visibility and body as they are, so behaviour doesn't change.

Since the method is public, I can't assume the two constructors are its only callers. Code in other files may call `Mng` directly, so I'll search the project and update every reference, or the build breaks. I'm choosing not to keep an obsolete `Mng` forwarder. This is a naming cleanup, much like the `RegistreWriter` to `RegistryWriter` fix elsewhere. There's nothing new to test beyond the project compiling and the existing construction paths still working.